On the invoice form, switching to another window and back wipes everything entered so far, because the grid columns, controls and combo boxes are reset every time the form regains focus. Separately, the check that only item rows may be deleted reads the current cell's row rather than the row actually being deleted. Both should behave correctly.

The form's Activated handler calls AddColumns, Clear_Controls and fill_comboSales1, along with the other combo fills, on every activation. Activated fires whenever the form comes back into focus, for example after a message box or after the user alt-tabs away. So each return rebuilds the grid columns and clears the controls, and the user loses their input. I'll keep the earlier part of the handler as it is, including setting CancelButton. Right after that I'll add a form-level bool that returns early once the setup has run. That is simpler than moving the setup into Load, which could change ordering I haven't checked. One catch: if an exception hits partway through the first setup, it won't run again. The flag is set before the setup calls, so I should still confirm what the catch block does.

In the row-deleting handler, rowindex comes from dataGridView1.CurrentCell.RowIndex. When the user selects a row that isn't the current one, the Flag "I" check is made against the wrong row. CurrentCell can also be null, which would probably throw. I'll use e.Row.Index instead. A test should cover two things: deleting a non-current row is allowed or blocked according to that row's own flag, and refocusing the form keeps the grid contents.